Once the content page state holds a list of documents to skip, nothing can clear it. Passing a null or empty list to set the skip list does nothing, so old skipped documents stay skipped. Setting an empty or null list should reset the skip list to empty.

Today `SetDocumentsToSkip` returns early when it gets null or an empty list, and its summary comment says so. A caller that wants to say "skip nothing now" has no way to do it. `_documentIdsToSkip` keeps whatever it was last given, so documents can stay hidden after the reason for skipping them is gone. I could add a separate clear method, but the setter should just mean "replace". So I assign the incoming list, and use a fresh empty `List<Guid>` for null so the field never ends up null. I also fix the comment to describe the new behaviour.

Callers that relied on an empty list being ignored need checking. If any passed an empty list while expecting the old skips to stay, they now clear them. `SetDocumentsToSign` sits right next to it and probably has the same guard, so it needs a look too. A test should set a skip list, then pass null and then an empty list, and check both times that no documents are skipped.